In the text converter, once a file is loaded with "Fayldan yüklə (bayt)", every "Çevir ▸" converts the file's original bytes. Anything the user types into the source box afterwards is silently thrown away, and the box is overwritten with the file's text again. Edits made after a load should be converted as typed. A fresh load, or the sample data, should still convert from the raw bytes, so that choosing another source code page re-decodes the file correctly.

Right now `_pendingBytes` is set on load and on the demo fill, and `Convert2` takes `_pendingBytes ?? from.GetBytes(_in.Text)`. Nothing ever clears the field. After a load, the textbox content never reaches the conversion again. The source box is then rewritten from `decoded`, so the user's typing is erased too. I need a way to tell whether the box has changed since the bytes were decoded into it. The textbox's own `Modified` flag fits this. Hooking TextChanged would not work here, because the program itself sets `Text` on load, on the demo fill and inside the conversion. That would need a suppression flag around each assignment. So in `Convert2`, if `_in.Modified` is true, I drop `_pendingBytes` before choosing the byte source. Then the text path takes over and stays that way until the next load.

One catch is that Mono keeps the edit flag when `Text` is set programmatically. So I reset `_in.Modified = false` right after each place that fills the box from bytes: the file load and the sample data fill. The rewrite inside `Convert2` probably needs a look as well. The test should load a 1251 file and type a character with a real WM_CHAR so that `Modified` gets set. It should then check that the output keeps the edit. Last, it should reload, switch the source page to 866 and check that the output is the 866 decoding of the file's bytes. The test helpers need a way to type a character.